When a managed-code release lists a module before a module it depends on, the load still handles modules in manifest order. Releases should load each module only after the release modules it needs, whatever order the manifest lists them in.

The load operation calls ManagedCodeGraph.Order on manifest.Modules but throws the result away. Order copies its input into a new array and returns that ordered array without changing the input list. So the call only catches duplicate names and cycles. Everything after it, such as the address batching, works from the unchanged manifest list, so a dependency listed later is loaded later. The simplest fix is to write the ordered array back into manifest.Modules, which is a settable List, as a new list. That way every later step sees dependency order without each one re-sorting. Validate discards the result too, but it only checks, so it can stay as it is.

In the same constructor, registering Cancel as a method group on the caller's token probably no longer binds as a callback. Wrapping it in a lambda keeps the external cancellation hook-up working. Order keeps the manifest order wherever dependencies allow, so releases that are already well ordered load exactly as before. Duplicate names and cycles still throw InvalidDataException-style failures from Order. A test should load a release that lists B, depending on A, before A. It should check that the loaded release's Modules, and probably the returned assemblies, come out as A then B. A second test should check that an independent pair keeps its given order.